In the MOD status form in disk-file mode, the details for the selected MOD file show the software version but not the chassis it was written for. Please show the chassis too. Also, the delete button will happily remove whichever MOD is selected, including the one the device marks as the last written. That one should not be deletable. The user should get a plain notice with only an OK button, and no delete confirmation. The file must stay on disk, the list must keep every entry, and the device's related state (for example `nup1`) must not change.

When a MOD file's header is read into `GFile`, the loader fills `SW`, `UpgradeSoftware` and `ProtocolCode` from `get_InfoFile`, but it never reads the chassis field. So there is nothing to put in `lblChassisMOD`. The fix is to read `MYGMODHEADER_CHASSIS` into `GFile.Chassis` beside the other header fields, and then have the form show it. I'll extend the existing delete test so it checks that the label reads "ZZZ31200000A12345" for the first file. That value probably comes from the default header that `DeviceCopy.Mod` builds, so I still need to confirm it there.

The delete path today goes straight to the confirmation and removes the file when the user says yes. The device already records which slot was written last, and the test device exposes this as `lastwrite=0x0001`. The delete handler should compare the selected index with that value before asking anything. If they match, it shows a refusal with OK only and returns. I want the check made before the confirmation, not after it: a user who is asked "are you sure" and then told no is a worse experience, and the check itself does not depend on the answer. Open points are how the last-write value is parsed, including its hex form, and how it maps to combo index 1. I still need to look at both.

The new test selects index 1 on a device whose last write is slot 1. It clicks delete, and a timer presses whichever OK or Cancel button appears in a modal form. If the refusal shows, OK is pressed. If the confirmation shows instead, Cancel is pressed, so the test ends either way rather than hanging. The test then asserts that OK was the button pressed, that the combo still holds two items, that MYGFile1.MOD still exists, and that `nup1` is still "31000428000000F1". That pins down both the refusal and the fact that no device state was touched.